When a user signs out and a second user signs in within the same running process, the parts storage base URI becomes corrupted. The storage sub-domain replacement is applied again on top of the already modified value, and signing out never restores the URI. Sign-out should return the parts base URI to its starting value. Each sign-in should then produce the correct URI for the current profile's storage sub-domain, however many times sign-in runs.

Right now, when Rest.Profile.StorageSubDomain is not empty, SignedAfterInitialize_Step1 replaces every "parts" in Utility.Const.ApplicationPath.PARTS_URI_BASE with the trimmed sub-domain. It writes the result back into the same field it read from. The existing comment already warns that a second run would apply the replacement to the changed value. The clear routine resets CurrentUseShare, CurrentShareUrl and CurrentTeamEdition, but it never touches PARTS_URI_BASE. So a sign-out followed by another sign-in keeps building on whatever the previous user left behind. If the first profile's sub-domain still contains "parts", the text compounds. If not, the second user's sub-domain is never applied at all.

I'll capture the pristine value in a static field the first time the replacement runs. Every later replacement will be computed from that saved copy, never from the current field. Clear will restore the saved value only if it was ever captured, so a session that never used a sub-domain leaves the URI untouched. I prefer this to undoing the replacement in reverse, because that is impossible when the sub-domain text already appears elsewhere in the URI. One edge case stays open: a profile with an empty sub-domain after a sub-domain user. There the URI is correct only if Clear ran in between, and that ordering probably needs a check. Tests should cover sign-in, clear, and sign-in with a different sub-domain, and also two sign-ins in a row, and check that PARTS_URI_BASE equals the original with a single replacement.